Tapping a secret-ability card (SA01, SA02 or SA03) triggers its effect every time it is hit, so the same card can be activated again and again. Each card should work only once: the first tap runs its effect, and later taps on that same card do nothing. The other cards that have not been used yet must still respond normally. Without this, a player can repeat an ability that is meant to be spent after one use.

In the raycast handler, a hit on an NX03 child is sorted by its parent's name into the SA01, SA02 or SA03 branch. Each branch is guarded only by `param_ec`, which is always true. Nothing records that a slot has fired, so every tap on a card reruns its whole body: the debug log, the `FindChild("NX04")` fade and whatever follows. That lack of any per-slot state is the root of the repeat activations.

I plan to give each slot its own "already used" flag, a three-element bool array sized to match `SAT`, and check it next to `param_ec`. The flag gets set at the top of the branch, before the effect runs, so a second tap in the same frame or during the fade is already refused. I don't want to reuse `SACount` or `SAT` for this. Their current meaning elsewhere in the class still needs a look, and tying a once-only rule to a counter could let one card's use block a different card. A flag per slot keeps the cards independent.

The array starts all false, which matches a fresh component. I'm not aware of any reset path, so if the cards are meant to refill later, the flags would need clearing there too. That is something to check, not to assume. A test should tap SA01 twice and see the effect once. It should then tap SA02 and SA03 and see each still fire once. It should also confirm that a tap on a non-NX03 collider does not mark any slot as used.